Every time the user comes back to the recorder page, the lock-screen (obscured/unobscured) handling is hooked up to the root frame again. The handlers then pile up and each one runs several times. The root frame should hold only a single pair of these handlers, however often the page is reloaded.

Right now the page's Loaded handler gets the PhoneApplicationFrame from Application.Current.RootVisual and adds frame_Obscured and frame_Unobscured to its Obscured and Unobscured events. Loaded fires again each time the page is returned to. The root frame lives longer than any single visit, so every return adds another copy of both handlers. After a few round trips, locking the screen runs frame_Obscured several times. Whatever those handlers do, such as pausing or resuming recording, then happens more than once.

The simplest fix sits in the same place. Before subscribing, I unsubscribe the same two methods. Removing a handler that was never attached does nothing, so the first load behaves as before, and every later load leaves exactly one pair. An Unloaded handler or a "subscribed" flag would also work. But the frame outlives the page, and it is unclear whether Unloaded fires reliably on every navigation, so removing before adding is the least fragile option. A test should load the page several times, raise Obscured once, and check that frame_Obscured runs exactly once.